The table's result screen covers the back button and the online final state's rematch, but it has nothing for the story host's rematch vote or the window shown while waiting on that vote. Anything that needs the story host to offer a rematch has no button, no network view and no wait window to work with. The result screen should provide the vote and its wait window, both hidden until the final state shows them.

Right now the screen builds a back button, hides it, and registers it under "storyHostFinalState" and "storyGuestFinalState" on the flow. Then it adds a ContinueBattle with its own PhotonView for the online result's rematch. Nothing creates a ResultRematchButtonController, so the manager's "rematchButtonController" field and the flow's "rematchGameObject" field are probably left empty. The story host's vote then has nothing to act on.

I'll follow the same pattern as ContinueBattle. I add the vote button as a child of the flow's object and give it a PhotonView, since the vote has to go over the network. A WaitForRematchWindowController goes under roots[2], which I take to be the same root the back button uses. I set the vote's "rematchWindow" to that window, point the manager's "rematchButtonController" and the flow's "rematchGameObject" at the vote, and deactivate both objects. The flow shows the vote through "rematchGameObject", so I don't add it to the final-state lists the way I do the back button. The header comment also needs to mention the vote. A test should check that both objects start inactive, that the vote has a PhotonView, and that all three references point at the new objects.